The collection class in ezBarcodePrinting has some clutter. Its indexer and selected-item counter carry redundant casts and parentheses, and a loop counter is declared outside the loop it serves. GetObjectData has the same security permission attribute applied twice. Tidy this up so the code reads cleanly and does exactly what it does now.

The indexer casts items[index] to DDSubComponent with an extra pair of parentheses around the operand that add nothing. The selected-count getter declares its counter i before the loop and initialises it twice. It also wraps items[i] in the same unneeded parentheses. Scoping i to the for statement is the idiomatic form, and nothing after the loop reads i, so narrowing its scope is harmless. The loop bound, i <= items.Count - 1, and the val++ on isSelected stay exactly as they are. An empty list still gives 0, as the doc comment says.

GetObjectData carries both [SecurityPermission(...)] and [SecurityPermissionAttribute(...)], with the same action and the same SerializationFormatter = true. These are the same attribute under its short and full names. Whether applying it twice even compiles depends on AllowMultiple, so I keep one copy. I keep the short form, since that is what the file's other code probably uses. Serialization output should not change. A test should check that the indexer and the selected count return the same results as before, including for an empty list, and that serialising and deserialising the collection round-trips as before.